The client's fashion advance and fashion transform flows have no end-to-end test, and the transform price is not wired up. In the advance window (PSJ_ShizhuangJJ), a player puts two identical fashions in the slots. The window should show the result name and both costs, and count the held 时尚符 against what the advance needs. With too few, the advance must be refused with 材料一不足. With enough, the main fashion must become the advanced one and the other must be used up. In the transform window (PFC_FashionChange), the price the server sends must be shown. I want this covered so both flows stay correct.

Today the fashion message handler registers FASHION:RECEIVE_ADVANCE, FASHION:SERVER_COMBINE_COST and FASHION:FASHION_TRANS_SUCCESS. It has nothing for a transform price. The client therefore cannot show what a transform costs before the player confirms it. I plan to add a FASHION:TRANS_PRICE handler that routes to FashionTransManager, so the price lives with the rest of the transform state. Putting the logic in a static Impulse method here, like the other handlers, would split transform state across two places. The manager's price handling and the window's rl1 label binding still need a look.

For the test, I follow the pattern of the other harness tests in this class. I log in, get money and items through /sys commands, open the windows with /sys shwin, and drive the clicks. Snapshots come from "screen".

For the advance, I grant two fs_yf_001_01 (青衫), one m_ss_001_01 and one m_xt_001_01. I pick both 青衫 into lv1/it1 and lv1/it2 through the PSI_Sell picker list, choosing the first and second entries. The first screen should show the result name 青衫·灵 in lv1/it0. It should show the costs 50 and 1200 in rl4 and rl5, and the material count "1/2" in it3. I read those values as what the server reports. If they come from tables, they are fixed by data, not by this code.

Then I click lv0/b1 with one 时尚符. The bulletin board should say 材料一不足. That pins the refusal on the client or the server instead of a silent no-op.

Next I grant a second 时尚符, advance again, and affirm the confirm dialog. Reopening the slot picker should list only 青衫·灵 as it1 and no it2. This proves the main fashion was upgraded in place and the other was consumed, not left behind. The advance window should also show no l_name anywhere, which means its slots are cleared after success. That assertion is deliberately broad. It will fail if any slot keeps a name, which is the point.

For the transform, I grant fs_zx_001_01 (紫霞衣) and open PFC_FashionChange. I put 青衫·灵 in zb/it0 and 紫霞衣 in zb/it1. The picker order puts 青衫·灵 first as it1 and 紫霞衣 second as it2, which is why the clicks choose it1 and then it2. The screen before confirming should show the price 500 in jc/rl1, which is place 1's price in the target series. It should also show the preview 紫霞衣·青 in zb/it3. After b_ok, it0 should hold 紫霞衣·青.

The money grant of 2000 has to cover both the 1200 advance cost and the 500 transform price. One edge case is item ordering in the picker. If bag order changes, it1 and it2 swap, so the assertions on names guard against a silent mismatch. I also close the sell picker and quit the advance window before opening the transform window, so their list paths don't collide.